The portal report data access layer has no test checking that selecting reports by company, or by employee, returns only the rows that belong to that key. A query filtering on the wrong foreign key could go unnoticed and show users another company's or employee's reports. Add coverage that fails if either selection picks up rows belonging to a different key.

clsDALPortalReport offers SelectByFKCompany and SelectByFKEmployee. Nothing pins down that each one filters on its own column, lngWFKPortalCompany and lngWFKPortalEmployee respectively. A mixed-up WHERE clause would still return rows for a single inserted record, so a test with just one row would pass by accident. My plan is to insert two reports with the keys crossed: company 701 with employee 702, and company 702 with employee 701. Selecting by company 701 must then yield exactly one row whose company is 701. Selecting by employee 701 must yield exactly one row whose employee is 701. If either method filters on the other column, it returns the opposite row and the assertion fails.

I use keys in the 700s so they don't clash with fixtures the other tests use, such as 502. I compare the whole sequence of values, not just one element, which also catches extra rows. I assert that InsertRow returns true so setup failures show up clearly. Cleanup calls DeleteByFKCompany for both 701 and 702, which removes both rows because each one has one of those companies.